Players cannot yet wear or take off equipment. The hero's worn-equipment table only holds entries for positions that have something on them, so anything that asks what is worn in a given position fails or needs special handling. Hero data also has no place to keep refining per equipment position. I want a bag piece to be wearable into its position, with the old piece swapped back into the bag, and a worn piece to be removable. The jewel sockets should follow the piece, the result should be saved, and open UI should be told to refresh.

Today `EquipedList` starts empty and only ever gains an entry when a worn piece is loaded. The loader calls `Clear()` and then `Add`s each piece from "_WearEquip". Saving walks `EquipedList.Values` and calls `GetSaveData()` on each, which works only because every value is a real piece. Nothing on the hero moves a piece between the bag and a position. The new equipment detail popup wants to index `EquipedList[equipInfo.EquipPosition]` directly and compare the result with null, so a missing key would throw instead of meaning "nothing worn".

I will make the table total: every `EquipPos` always has a key, and the value is null when the position is empty. I fill it in the constructor code that reads "BagCapacity" and the other starting values, looping over `Enum.GetValues(typeof(EquipPos))`. In the same loop I build the per-position refine table `PosRefineData`, one `RefineInfo` per position with its `EquipPosition` set. Refining belongs to the position, not to a piece, so it survives swapping pieces. The other route would be `ContainsKey` or `TryGetValue` checks at every reader. That spreads the rule across UI code, and one missed check is a crash, so a total table is the simpler contract.

That contract affects the existing code paths. Loading must not `Clear()` the table, or the keys are gone. Instead I set every position to null and then assign loaded pieces by index, so a saved piece simply fills its slot. I copy the keys into a list before that loop, because writing through the indexer while enumerating `Keys` can invalidate the enumerator. Saving must now skip null values, so the "_WearEquip" list still holds only real pieces and older saves load the same way. The copy constructor gets `PosRefineData` copied alongside `EquipedList`. Like the other dictionaries there, it is a shallow copy, so the `RefineInfo` objects are shared with the source hero. That probably needs a look once refining starts changing those objects.

For wearing, I take whatever is in the piece's position, remove the piece from `BagEquipList`, and put the old piece back in the bag if there was one. Then I clear `IsNew` and store the piece in its position. A swap never grows the bag, so the bag-full check does not apply here. Taking off moves the worn piece to the bag and sets the position to null. It is meant for positions that actually hold a piece. Both paths call `JewelManager.ResetSockets`, which returns the position's jewels to the jewel bag and builds fresh empty sockets: `JewelNum` sockets for the new piece, zero after taking off. Both then call `SaveEquipData()` and cast "ChangeEquip" on "Data", which the detail popup already listens for to refresh.

Other places that read `EquipedList` and assume every value is a piece, such as stat totals or UI lists, probably need a null check now. That still needs a sweep. Saving the refine table is not handled here and will be needed once refining changes it.

Tests should pin down these behaviours:
- A fresh hero has every `EquipPos` key, each mapped to null, plus a `RefineInfo` whose position matches.
- Wearing into an empty position removes the piece from the bag and adds nothing back.
- Wearing into an occupied position swaps the two pieces.
- A worn piece has `IsNew` false.
- Taking off leaves a null slot and the piece in the bag.
- A save-and-load round trip with some positions empty keeps all keys, puts the pieces back in the right positions, and writes no entries for empty positions.